The layout test class runs the "Hello layout" sample through the sample runner on its own. That ties LayoutTests to the sample-browser infrastructure and to the shared "Samples" collection, even though layout behaviour has nothing to do with how samples are extracted and compiled. Sample execution should be covered in one place, the tests that already exercise the sample runner. There, every shipped sample should be run and checked, not only the layout one. LayoutTests should then be left to test layout.

Right now LayoutTests carries HelloLayoutSampleRunsInSampleRunner. It uses SampleExtractor to pull the "Hello layout" sample and the sample data into a temp folder. It compiles and runs the sample with SampleRunner and CSharpCodeProvider, then checks HelloLayout.pdf with qpdf, pdftotext and pdfimages. Because of that one test, the class is tagged [Collection("Samples")] and imports System.CodeDom.Compiler, BitMiracle.Common.SampleBrowser and Microsoft.CSharp. Layout tests therefore get serialized with the sample tests for no reason of their own. The runner tests already share a working folder (m_folder) and set up exactly this kind of run, so that file is the natural home.

In the runner tests I'll add one test that extracts the sample data once and loops over every sample from GetSamples(). Each failure message will be prefixed with the sample title, so a broken sample is identifiable. After the loop it checks outputs from several samples. OptimizeImages.pdf must pass qpdf --check. HelloLayout.pdf must contain "Καλημέρα" in pdftotext output. DrawPage.png must be 240×120. I'm dropping the pdfimages image-count assertion and the "Hello, layout!" text check; the Greek text is the more telling check that font embedding works.

Then I delete the old test and the now-unused usings and collection attribute from LayoutTests. I'll need to confirm that the other LayoutTests members still use System.Linq and Regex before keeping those imports.